When the recent-words list reloads, the page swaps in a brand-new collection instead of updating the existing one. Anything still holding the old collection stops seeing changes. The reload should update the same shared list in place, with no duplicate rows.

Right now, when the serialized `recentiList` differs from `Modelli.Risorse.Recenti`, the method deserializes the stored words. It queries each word's table and builds a local `lista`, inserting each first row at index 0. It then assigns `recentiList = lista` and points `recentiListView.ItemsSource` at it. That assignment replaces the field's instance. Any other code or binding that kept a reference to the earlier `recentiList` probably keeps watching a collection that never changes again. I still need to check which other places use that field.

I'll keep the per-call local list, because it is what prevents double rows when the constructor's and OnAppearing's calls overlap. Once all awaits finish, I'll clear `recentiList` and add the entries from `lista` into it. No await runs between the clear and the adds, so two calls cannot interleave there. I'll update the comment to match.

A test should pin down three things:
- the instance of `recentiList` is the same after a reload;
- its contents come out in reverse stored order;
- two overlapping reloads leave each word listed once.